The `EvaluacionesAdapter` constructor takes a `FragmentManager` parameter named `managment`. The name is misspelled and does not say what it holds, so the signature is harder to read. The parameter should get a correct, descriptive name, and the adapter should behave exactly as it does now.

The `EvaluacionesAdapter` constructor receives a `FragmentManager` named `managment` and stores it in the `fm` field. Nothing else in the visible code touches the parameter. It is only assigned, so the only problem is the misspelled, vague name. I'm renaming the parameter to `fragmentManager`, which matches its type and says plainly what it is. I'm keeping the `fm` field as it is. Renaming the field too would probably spread into every method that uses `fm`, and the goal here is only a clearer constructor signature.

This is a parameter rename, so callers that pass arguments by position are unaffected. The one case to check is a caller that uses a named argument such as `managment:`, because that would no longer compile. Searching the project for that name should settle it. No test needs to change; a normal build is enough to confirm nothing breaks.